The clocking schedule report settings a user saved are read back in the field order of the old rpt_ClockingSchedule panel. An empty schedule selection is taken to mean "all schedules", so a saved all/some choice is never read. The saved layout should give the all-schedules choice its own field, placed before the schedule list and ahead of order-by and direction. The other report option classes are moving to the same kind of layout.

Right now the ClockingScheduleReport constructor reads field 0 as the schedule selection and loads its IDs into dtSchedule. It then sets bAllSchedule from whether dtSchedule ended up empty, and reads CboOrderBy and CboDirection from fields 1 and 2. Because the "all" state is guessed from an empty list, it is tied to whatever marker the old panel wrote. It can't tell a saved "all" apart from a selection that happens to be empty. The sibling classes (UserMovementAnalysisReport, FireRollCall, HealthScreenVisitor, AttendanceReportOptions) are moving to an explicit flag read with f.Flag(n, true) and placed before the list, so I'll match them and not keep guessing from row counts.

The new order is bAllSchedule at 0, read with a default of true. Then the schedule IDs come from field 1, CboOrderBy from 2 and CboDirection from 3. The header comment needs to state this order. When nothing is saved, the early return keeps the defaults. The writer for "Clocking_Schedule" probably has to change to emit this layout, and that still needs a look. Settings saved in the old order won't parse correctly under the new order. A test should round-trip a saved string and check each field lands in the right property. It should also check that a missing flag defaults to all.